The report screens and print layouts are full of explicit casts to int on system-settings values that are already whole numbers: the decimal-place counts for the product, sales and purchase amount fields, and the department code length. A needless cast to string on an empty literal adds more noise. These casts trigger redundant-cast analyzer hints and suggest a type conversion that is not happening. I want the casts gone across the inquiry grids, print-format hooks and code-length settings. Format strings such as "{0:n2}", the code length limits and the report headings must stay exactly as they are.

Today every place that builds a numeric format from system settings wraps the setting in an int cast before turning it into text. In the H4B00 inquiry grid setup, the SKomoku and UKomoku cells get a FormatStyle of "{0:n" plus the cast setting's ToString() plus "}". The print hooks build "{0:f" plus the cast setting plus "}", in some places through concatenation and in others through an interpolated string with doubled braces. The bumon group code boxes set LimitLength from a cast BumonKeta. Separately, the heading method starts Title as a string-cast empty literal and then overwrites it with GetName(komokuID).

I believe the SysInfo properties involved (SyohinKomoku1–3SyosuKeta, UriageKomoku1–3SyosuKeta, ShireKomoku1–3SyosuKeta and BumonKeta) are already int, so every cast is an identity conversion. Before I remove anything I need to check their declarations. If any of them is an enum, removing the cast would change ToString() and string interpolation from a digit to a member name, and the format string would break. If one is a nullable int, a null value would now produce "{0:n}" where the cast would have thrown. If one is a wider numeric type, the LimitLength assignments would stop compiling, so the compiler would flag that case. The case that would slip through silently is an enum, so that is the one I have to rule out.

I am only dropping the casts. I am not centralizing the format string in a helper or switching the concatenations to interpolation, even though the print hooks already show the interpolated form. Those alternatives would touch more lines and mix a style change into what should be a behaviour-neutral cleanup. The parentheses that remain around the property access are harmless, and I leave them so each edit stays minimal. In the grid setup some FormatStyle lines keep their odd extra indentation. I don't reflow them here.

The title initialization is the same kind of noise. The literal is already a string, so the cast does nothing. The variable is reassigned on the very next statement anyway. I keep the initializer and drop only the cast, so the method's flow stays the same.

The same pattern repeats across the H4B00, S4B00, S6300 and H4C00 report code, in both screen and print classes. I want to sweep it consistently rather than leave a mix. The S4B00 grid reuses the UKomoku cell names for the purchase (Shire) settings. That mapping stays untouched; only the cast goes. I should also search the rest of the solution for other casts on these SysInfo members so the cleanup is complete.

A test should pin the output, not the syntax. For a few sample digit counts such as 0, 2 and 3, the grid cells should produce "{0:n0}", "{0:n2}" and "{0:n3}". The print items should produce "{0:f0}", "{0:f2}" and "{0:f3}", which also checks that the doubled braces in the interpolated form still yield literal braces. LimitLength on the bumon group code box should equal BumonKeta. The heading should still come from GetName(komokuID).